The example host's start-up (running the add-in's registration functions, then starting ArcMap with its extensions) cannot be exercised from the test project. A test should be able to drive it and confirm that the extension starts and the menus register. Separately, "edit" called with only two arguments should print the usage message instead of going further. Looking a class up by its full name should also be simpler.

Main only demands a second argument for commands other than "menus". So "edit" with only a connection file passes the check, although edit needs a third argument. I will reject it with the existing usage text by also requiring `args.Length >= 3` when `args[0]` is "edit", and leave the other commands as they are. Register and StartApplication are private. The only test of the start path goes through a separate Host helper and a probe command, not through the host's real sequence. I will make both methods internal so a test can call Program.Register() and then Program.StartApplication() directly. The host assembly probably has to grant the test assembly access to its internals; that still needs a look.

TypeOfId currently matches a non-GUID id against AddInTypes by full name or ProgIdAttribute. I will narrow it to CLSID or full name and resolve the name with `typeof(GISquirrelExtension).Assembly.GetType(id)`. Unlike the current lookup, that search is not limited to AddInTypes. GUID lookups stay the same. Callers passing ProgIds need checking. The new test should pin down the following: the extension's CLSID key lands in MxExtension.Keys, GISquirrelExtension.Application is the started app, exactly one extension instance exists, and the EditingMenu and HelpMenu keys are in MxCommandBars.Keys. The older probe-command test then becomes redundant.